When a run of matched pairs is assembled from `closest`, the baseline entry recorded at the start of the run is sometimes the wrong pair. It should be the first pair, the one that actually set the baseline. Otherwise the resulting From/To lists misdescribe the matched part.

Inside the loop over `closest`, when a pair is accepted and `candidatePart.From` is still empty, the code backfills the baseline using `closest[i - 1]`. The existing comment already admits the problem: the pair just before the current one need not be the pair that set the baseline. If pairs between index 0 and i were rejected, `closest[i - 1]` is one of those rejected pairs. It then lands in From/To as though it began the run, and the real baseline is lost.

The first pair is always accepted and is what sets the baseline, so the right fix is to backfill from `closest[0]` directly. I prefer that over tracking a separate baseline index, which would add state. I should still check how the baseline variable is set before the loop, to confirm it really comes from index 0. A test should cover a run with rejected pairs in between and assert that From[0] and To[0] come from the first pair. It should also cover the simple case where the second pair is accepted at once.